The vector type is moving out of the SOLLETIX.Structures namespace and into SOLLETIX itself, where it sits next to Point and VectorPoint and is reached as SOLLETIX.Vektor3. This poly-lines-on-surface wrapper still refers to it as SOLLETIX.Structures.Vektor3 in its public and private signatures and in one local. Once the type moves, those references no longer resolve, and the wrapper stops building. The wrapper needs to use the new name throughout, and the plunged-hole check, the D1 distance and the circle detection must behave exactly as before.

Today ClsWrapperCADPolyLinesOnSurface spells the vector type fully as SOLLETIX.Structures.Vektor3 in several places. It appears in the _Direction and _FeatureNominal parameters of ExamineSectionForPlungedHoles, and in the local ss there. ss points from the outer circle's bound point to the inner one and is tested with IstGegenläufig against the feature nominal. The same spelling appears in the vector parameter of ComputeD1DistanceAlongLine and in the _FeatureNominal parameters of ExamineIfGroupedPointsFormCircle and the private CheckIfPointsFormCircle. None of these places does anything with the namespace except name the type.

The need comes from the file that defines the vector. Its namespace becomes SOLLETIX rather than SOLLETIX.Structures, so types such as the new Distance class can use Vektor3 unqualified alongside Point. After that move the old qualified name points at nothing. Every place in this class that uses the old name has to change to SOLLETIX.Vektor3. ClsCADCircle needs the same rewrite.

I could keep the old spelling alive with an Imports alias, or leave a second type behind in SOLLETIX.Structures. Either way the project would end up with two names for one vector, or with two vector types that do not convert into each other. That is worse than a one-time rename. So I only change the type names. I leave the parameter names, the ByRef Boolean? flag for the plunge direction, and the logic alone.

The bodies of these methods should need no edits, but some things still need a look. ToNormalizedVector on a point difference has to return the relocated type, or the assignment to ss will not compile. IstGegenläufig is probably an extension or member defined for Vektor3. If it lives in a module that was imported from SOLLETIX.Structures, it has to resolve from the new namespace too. The circle code in ClsCADCircle qualifies one construction as Math.SOLLETIX.Vektor3. That prefix is unclear to me, and I should check it is consistent with how this file names the type. I also need to search the whole project for any remaining SOLLETIX.Structures references, including Imports lines, so nothing is left pointing at the old namespace.

The first thing to pin down is that the project builds with no reference to the old namespace left. Beyond that, a test should cover ExamineSectionForPlungedHoles with a feature nominal that runs with the outer-to-inner bound direction and one that runs against it. Only the opposite case should set _IsFeatureDefinedInDurchzugsrichtung to False. A test should also run ComputeD1DistanceAlongLine and ExamineIfGroupedPointsFormCircle on known point sets and confirm they give the same results as before the rename.